When scrolling to the bottom of the cashier data report list, the next page is requested on every scroll event near the end, even while a previous page is still loading. This fires overlapping queries and skips page numbers. If a page comes back empty, the page counter still stays advanced. Scrolling should load each page exactly once, in order, without duplicate requests.

Right now the scroll handler checks whether the remaining scrollable height is under 20. If so, and `_isLastPage` is false, it bumps `_pageNum` and starts `QueryCashierData()` fire-and-forget. Because nothing tracks the running query, each scroll tick near the bottom starts another request. `_pageNum` climbs several steps before the first response arrives, so pages get skipped or fetched out of order. I will keep the task `QueryCashierData()` returns in a `_queryTask` field and return early from the scroll handler while it is not completed. The initial load should also store its task, so scrolling during the first fetch is blocked too. I prefer this to a bool "loading" flag because the task's own completion state can't get stuck if an exception escapes.

I also want the counter corrected when a page produces no rows. The branch that adds rows is skipped then, so I will add an else that decrements `_pageNum` when it is above 1. A later scroll can then retry the same page rather than the next one. A test should scroll repeatedly during a pending query and assert that only one request goes out, and that page numbers stay consecutive.